When registering a character into a battle-party deck slot fails on the server, the local deck is not rolled back properly. A failed replacement should put the previously occupied character back in its slot, and a failed placement into an empty slot should leave it empty. The client's deck view must match the server after a failure.

Right now the failure path does two things when m_registerDeckIndex is non-zero, meaning the slot held someone before. If the new character was leader, it hands leadership back to m_registerDeckIndex. Then it writes BackUp_DataIndex, the character we just tried to place, into BackUp_PosNum. Then, with no condition at all, SetDeckEmpty clears that same slot. So a failed replacement leaves the slot empty, and the original character is simply gone locally. The comment also says the data comes back "from the backup", which is not what the code does.

The fix is to restore m_registerDeckIndex into the slot, since that is the character who was there before. SetDeckEmpty should move into an else branch so it only runs when the slot was empty to begin with. I am changing its last argument from true to false, and I should check what that flag does in SetDeckEmpty. A test should cover both paths: after a failed replacement the slot holds the original character and that character keeps leader status, and after a failed placement into an empty slot the slot ends up empty.